The startup code that seeds first-launch values and loads saved balances uses local variable names that do not match what they hold. The "First" flag is read into a variable named after click handling. The stage-open key and the gauge key have each other's names. The variables that hold stored gold, ruby, force and coupon values are named as if they were keys. Anyone reading or changing this initialization can easily write to the wrong key or mix up values. The names should say what each variable holds, and what the game saves and loads must not change.

At startup, the method reads the "First" entry from PlayerPrefs. An empty string means there is no key, so it treats that as first launch and seeds defaults: life, stage open, the starting mushroom, the battle deck, notices, and so on. "First" is written last. After that it reads the four balance strings and parses each one that is not empty into _totalCoin, _totalRuby, _totalForce and _totalCoupon. The logic reads fine, but the names work against it.

The clearest problem is the swap. getGageKey is built from the literal "1_1" and receives _eDateKey.StageOpen, so it is the stage key. getStageOpenKey is built from _eDateKey.GaugeKey plus the Head mushroom name and receives "0", so it is the gauge key. The Korean comments above each SetString already describe the real purpose, and they disagree with the names. eachClickInit holds the "First" flag and has nothing to do with clicks. The _getKind...Key variables hold the stored values, not keys. Those values then go straight into float.Parse and int.Parse, and calling them keys makes that harder to follow.

I am choosing a rename only: first, getStageKey, getGaugeKey, and _getGold, _getRuby, _getForce, _getCoupon. The key strings, the values written, the order of writes, and the empty-string checks all stay exactly as they are. I could pull the key construction into named constants or a helper, but that adds structure that is not needed to fix the misreading. It would also make it harder to see that the stored data is untouched, and that matters because existing players' PlayerPrefs depend on these exact key strings. The string.Format calls around each key look like they do nothing useful, but I am leaving them alone to keep the scope tight.

The main risk in a swap-style rename is crossing the two names while editing. If I did, the stage-open value would end up under the gauge key, or the other way round. That would quietly corrupt new installs without any compile error. I will rename each use by following what it is built from, not what it used to be called. These are locals, so nothing outside the method should be affected. I still need to check that none of the old names are used later in the same method, for example near _ListAddNotice or the other keys, and that the Korean comments still sit next to the right calls.

A test should pin down the first-launch seeding. Starting from empty PlayerPrefs, after the method runs the "1_1" entry should hold _eDateKey.StageOpen as a string. The GaugeKey+Head entry should hold "0". The life entry should be "0", and "First" should be "true". A second test should store numeric strings for gold, ruby, force and coupon and check that each lands in the matching _total field. The same tests run against the current code should pass unchanged, which confirms the rename changed no behavior.